The data-capture vendor types, the AP vendor (an ailayouts row) and its identifiers (ailayoutidentifiers rows), are empty shells. Data-layer code cannot read or set their fields. They need to expose their table columns so vendor lookup and identifier cleanup key on the real layout number.

Today ICAPVendor and ICAPVendorIdentifier are empty classes. The data layer still reads a generic ID from them. One place is the loop that deletes each vendor's identifiers with a WhereClause on ailayoutidentifiers.Columns.AILAYOUTNUM. The other is the lookup that returns the layout matching an ERP id and vendor data, or 0 when nothing matches. The identifier filter is on ailayoutnum, so the value passed has to be the vendor's layout number. I probably should not rely on whatever ID the base container happens to provide; whether it maps to ailayoutnum still needs a look.

I'm making both classes wrap their tables through CoreDataObjectContainerDataSourceBased. Each gets an explicit VendorID over ailayoutnum, plus the other columns. Both call sites then switch to VendorID, which states the intent. The return of 0 for a missing layout stays as it is. Other callers of .ID on these types need checking too. A test should show two things. Deleting vendors removes exactly their identifier rows. The lookup returns the matching ailayoutnum, or 0 when nothing matches.